The preview-and-apply event handlers on the `simple_edit` form carry an unclear `klp_` prefix on their names, for example `klp_cld_gaussian_blur_btn_Click`, `klp_cld_rotate_channel_free_CheckedChanged` and `klp_mbl_jitter_rect_CheckedChanged`. That prefix adds nothing, makes the names longer and harder to scan, and is inconsistent with the rest of the naming. The handlers should be known simply by their effect-family prefix (`cld_`, `mbl_`, …) followed by the effect and role. Every place that wires these handlers up must keep working. Behaviour must stay exactly the same, since this is a naming cleanup only.

Each effect in this file (pixelate, rotate channel, gaussian blur, extract channel, historigrame) follows the same pattern. An entry method creates a new `PreviewForm` with `ShowInTaskbar` set to false. It attaches either a `_rect_CheckedChanged` or a `_free_CheckedChanged` handler to `checkbox1.CheckedChanged`, depending on the branch taken, and a `_btn_Click` handler to `button1.Click`. The click handler takes the current `ImageTab` from `tab_control.SelectedTab` and copies `previewForm.picture1.Image.Tag` into `tb5.pc.Image`. All of these handlers currently have the `klp_` prefix.

The leading `klp_` is a fixed token in front of the meaningful `cld_`/`mbl_` family prefix, and its meaning is unclear. The request is to drop it so the names read `cld_gaussian_blur_btn_Click` and so on. Since `simple_edit` is a partial class spread over several files, the method declarations and the `new System.EventHandler(...)` subscriptions are scattered. For example, `klp_cld_historigrame_rect_CheckedChanged` and `klp_cld_historigrame_btn_Click` are subscribed in this file but declared in another partial. That file also subscribes the saturation and postarization handlers using method-group syntax without `new EventHandler`. Yet another partial holds the invert, jitter and mirror handlers, and one more holds the `mbl_jitter` handlers.

I'm doing a plain rename and not adding wrapper methods or aliases under the new names. Aliases would keep two names for the same handler and undo the point of the cleanup. All the handlers are private, so no external caller relies on the old names. The compiler will catch any reference I miss, because an unresolved method group in a delegate constructor or `+=` is a compile error. That makes a full rebuild the real check that every declaration and subscription moved together.

The edge cases are mostly about overlooking something. The renamed handlers may also be referenced outside these hand-written partials, such as in a `.Designer.cs` file's `InitializeComponent`, menu item wiring, or resource-based event hookups. Those locations still need a look, and a project-wide search for `klp_` should come up empty once I'm done. I also need the new names not to collide with existing members. If a `cld_pixelate_btn_Click` or similar already existed, the build would fail or an overload could be picked silently. The signatures are all `(object, EventArgs)`, so a true duplicate would be a compile error rather than a silent change. The misspelled names `historigrame` and `postarization` stay as they are, since fixing them is a separate concern.

Method bodies stay untouched. The checkbox state tests against `CheckState.Unchecked` or `0`, the `reform_24bppRgb` calls, and the `picture1.Image.Tag` assignment all remain as they are. Only the identifiers in declarations and subscriptions change. This covers the cld handlers here, the other cld partials, and the mbl partial, plus whatever further partials hold remaining `klp_` handlers.

For verification, the solution has to compile cleanly with no leftover `klp_` identifiers. A behavioural check should open each affected effect's preview in both its rect and free variants. Toggling the checkbox should still update the preview, and clicking the button should still write the previewed image back to the selected tab. That confirms each subscription points at the same logic as before under its new name.